GKAlert.Show is called with bare integers such as 2 and 6 to choose which buttons an alert shows. Nobody reading a call site can tell what the number means, and a wrong value slips through unnoticed. Callers should name the button layout they want so intent is clear and checked.

Right now the alliance-city relocation confirmation in MapDragLayer passes 6 as the button argument to GKAlert.Show, next to a confirm label and a callback that checks item 20006. Other call sites use 2 for single-button notices and 6 for confirm-style prompts. The meaning lives only in people's heads. Across the files I'm touching, 2 consistently becomes ButtonFlag.LEFT and 6 becomes ButtonFlag.RIGHT. I'm using ButtonFlag names instead of adding local constants per class, because the same values show up in many unrelated classes and one shared name keeps them consistent.

The relocation call only swaps 6 for ButtonFlag.RIGHT. The message, title, level, label and callback are unchanged. GKAlert.Show's signature has to accept ButtonFlag. I still need to check whether the mapping 6 → RIGHT preserves the exact buttons rendered, because 6 looks like a combined mask. Every other integer caller has to move over together: ItemProxy, MarchProxy, TaskProxy, BuildInfoMediator, MainGame and MainGameMediator. A test should confirm this prompt still shows a confirm button that fires the callback.